Several report builder services split strings with a single-character String.Split overload that takes one character plus StringSplitOptions. That overload probably does not exist on every framework we need to build against, so the project fails to compile there. The code should build on every target we support, and identifier, token and line splitting should behave exactly as it does today.

In this service, the SQL object-reference scan splits a normalized reference on "." and drops empty entries. It uses the parts count (fewer than 2 means skip, exactly 2 with a likely schema name means keep). IsSqlIdentifierComponentSuffix splits both names on "_" the same way before comparing component counts. Both calls use the Split(Char, StringSplitOptions) overload. That overload is probably only available on newer runtimes, so on an older target the call has no matching overload and the build breaks. The same pattern shows up in the knowledge relevance, memory workflow, text scoring, schema context, context selection and SQL editor formatting services, which split on " ", ";" and line feed as well as "." and "_". Every one of them has to change together, or the build still fails somewhere.

The fix I want is to pass the separator as a one-element Char array, as in {"."c}. Split(Char(), StringSplitOptions) exists on every target and means the same thing for a single character. I'm not using the ParamArray Split("."c), because it has no options argument. That would lose RemoveEmptyEntries, and "dbo..Orders" would gain an empty part that changes the parts count. Each call's StringSplitOptions stays as it is: RemoveEmptyEntries here, None in the schema and formatting services. A quick test should pin down behaviour. "dbo.Orders" should give two parts, a reference with doubled dots should keep its parts count, and "order_id" should split into two components. I also need to search the rest of the project for any remaining single-character Split calls.